The account page no longer compiles, and account recovery is broken. The "recover account" dialog depends on a security-code / POS-ID flow and helpers that do not exist anywhere in the project. The captcha calls, the tab slide animation call and the QR-login stop call also no longer match the helpers they call.

Wanted: the page builds again, and recovery works against the current recovery endpoints in three steps. The user enters the account email, picks a channel to receive a code, then either resets the password or signs in with that code. If the account has two-factor enabled, the user is taken on to the 2FA prompt.

Today `ShowAccountRecoveryDialogAsync` builds a recovery flow around `GetProfileAsync`, `ClipboardScanner`, `Presets` and `RetrieveAccountStep2Async`. None of these exist in the project, so the method cannot compile. Five other call sites in the page also fail. The captcha calls pass only `acc` and `r.Challenge` to `CloudCaptchaWindow.ShowChallengeAsync`. `AnimateHorizontalSwap` is called with a `peekDistance:` named argument. `StopQrLoginSession` is called with `poll: false`. These look like plain signature drift: the helpers were reworked and these callers were not updated.

For the captcha calls, `ShowChallengeAsync` probably now returns a typed response whose payload type cannot be inferred from the challenge alone, so I have to state it. The OTP-send path on the first call site expects `AccountOtpSentData`. The two login paths expect `AccountLoginSessionData`, because their result replaces the first login response `r` and has to keep the same shape. The rule that a null result means the user closed the captcha window stays as it is at all three sites.

The other two call sites only need the parameter names fixed. The swap animation takes `slideDistance:` and the QR stop takes `cancelRemote: false`. That second name matters for meaning: when leaving the QR flow here, the page should not cancel the session on the server.

For recovery, I don't want to delete the old method outright, because it records what the flow used to look like. I'll fence it behind a conditional compilation symbol, with a short comment saying why it is excluded and where the replacement lives. The new `ShowAccountRecoveryDialogAsync` sets up controls for three step panels in one `ContentDialog`:
- step 0 asks for the email to look up;
- step 1 offers a channel combo, an action combo (reset or login), a masked hint and an email confirmation box;
- step 2 takes the OTP, the new password twice, and offers a resend button.

The behaviour itself lives in a separate state object, which owns the primary-button handler, the channel selection handler, the resend handler and the cooldown timer tick. This follows the pattern the set-password and delete-account dialogs already use. It keeps the page method a pure wiring function and lets the handlers keep per-dialog state without page fields.

Edge cases:
- The cooldown `DispatcherTimer` must be stopped in a `finally` around `ShowAsync`, so a cancelled or faulted dialog never leaves it ticking.
- The primary handler cancels the close on steps 0 and 1, so only step 2 can close the dialog on success.
- After the dialog closes I read three outcomes, in priority order. A login success resets `_wizardStep` to -1, shows the login-success status, refreshes the view state and starts `RefreshAllAccountDataAsync` in the background. A reset success only shows the reset-success message. A pending 2FA token hands off to `ShowTwoFaVerifyDialogAsync` with the trimmed lookup email.
- Plain cancel does nothing.

Tests should pin down:
- Step 0 rejects an empty email or one without '@' and stays open.
- Steps 0 and 1 never close the dialog.
- Each outcome flag maps to exactly one follow-up, with login taking precedence over reset and over 2FA.
- The timer is stopped after every close path.
- Captcha cancellation at each of the three login/OTP sites still ends the attempt silently and keeps the entered fields.